The integration tests for sketch patterns can read the first circular or linear pattern's details, but they cannot check how many pattern constraints of each kind a converted sketch has. A conversion that duplicates a pattern, or turns a circular pattern into a rectangular one, can go unnoticed. Tests should be able to assert both the first circular pattern's quantity and angle and the per-kind totals. The pattern-info helpers should also describe their results in consistent terms.

Today `GetCircularPatternInfo` returns a nullable tuple (its body is elided here, so I take it to find one matching constraint or give null). That answers "is there a circular pattern and what does it look like", but not "how many circular and rectangular patterns exist". I'll add a second helper on the partial `SwFromTests` class. Under the GIL it turns the sketch's `constraints.values()` into a Python list with `builtins.list`, then sorts each entry by `__class__.__name__` into `CircularPatternConstraint`, `RectangularPatternConstraint` or neither. It returns a nested tuple: the first circular pattern's quantity and angle, and the two counts. All casts stay inside the GIL block. When no circular pattern exists, the pair is (0, 0.0) instead of null, so one call gives a test everything it needs to assert.

I'm also renaming the tuple elements. The circular helper's become instances, spanAngle and symmetric, and in the linear helper `quantity`/`distance` become instances and spacing. Callers that read these by element name need updating. Tests using this should pin down the exact counts, for example exactly one circular and zero rectangular. Matching by class name means a subclass would not be counted, which I accept for now.